When an invoker with both the flash and magnify abilities spawns an after-image, the flash after-image config asset is edited in place. Its weapon list is replaced permanently, and the change leaks into every later spawn, including ones from invokers without magnify. The magnify weapon swap should apply only to that one spawn.

Right now, when the invoker has _assist.flash, the code picks _assist.afterImageFlash. If the invoker also has _magnify.ability, it clears that config's weapons and adds _magnify.aoeWeapon directly on the serialized asset, as the existing comment admits. After one magnified spawn, every flash after-image carries only the AoE weapon, even for invokers without magnify. The only way back is reloading the asset. In the editor this probably also dirties the asset on disk.

_bonuses.PoolConfig(invoker, afterImageConfig) already produces a pooled per-spawn copy. The fix is to record whether magnify applies inside the flash branch, then swap the weapons on that pooled copy after it is created. I'd rather do that than clone the asset myself. I still need to confirm that PoolConfig copies the weapons list instead of sharing the reference, or the asset would still be mutated. I also need to check that pooled configs reset weapons on reuse. A test should spawn a magnified flash after-image, then a flash one without magnify, and assert that the second has the asset's original weapons and that the asset itself is unchanged.